A match without a court set up (its mCurScene is null) breaks the scene view when loading completes: it tries to build the basket and ball views from a scene that does not exist. Such a match should finish loading cleanly and simply have no court views.

When loading completes, SceneView reads _matchView.match.mCurScene. It then builds basketView from scene.mBasket and m_ballView from scene.mBall, and looks up the "Audiences" object. If the match has no court, scene is null. The first dereference throws, and the rest of the loading-complete work never runs. I'll return early when scene is null, so basketView, m_ballView and m_audiences stay unset. I'll also update the class summary to say that a match without its court has none of these objects. The other option is to fabricate an empty GameScene or to guard each field access separately. That would only hide the missing court and leave half-built views behind.

Code elsewhere that reads basketView, m_ballView or the audience probably assumes they exist, so it still needs a look for null handling. A test should build a match whose mCurScene is null, then drive Preload and OnLoadingComplete. It should check that nothing throws and that no basket or ball view is created. It should also check that a match with a court still gets both views.